The resource timeline items collection subscribes to many static and shared events when it is set up, but nothing ever unsubscribes them. Discarded instances therefore keep receiving callbacks and stay in memory. There needs to be a way to tear one down cleanly so that it stops reacting and can be collected.

The class `ResourceTimelineItems` is an EventfulDictionary keyed by programme resources. Its setup code attaches handlers to `AllTasks.OnCollectionModified`, `TimeSpanView.ViewBounds.OnValueChanged` and several static `ProgrammeDataEventController` events (task edited, renamed, assigned resources, resource keyframes, resource updated). It also hooks `ThemeController.OnSheetChanged` and the instance and keyframe selection collections. Static events hold strong references, so once the view is thrown away the object lives on and keeps refreshing bars and labels for data nobody shows. I'll add a `Dispose` method that mirrors the subscriptions exactly.

Each `-=` has to pair with its `+=`, including `OnProgrammeTaskRenamed`, which reuses `OnTaskEdited`. Removing a handler that was never added is harmless, so disposing twice does no damage. Adding `Dispose` alone does nothing until something calls it. The owning view probably needs to call it, and whether the class should declare IDisposable still needs a look. A test should raise each event after disposal and check that no refresh runs.